Searching patients by name never reports that the result list was cut off. When more patients match than the requested maximum, callers get a truncated list with no sign that more exist. The search result should say whether it is incomplete, so callers can narrow or extend the search.

Right now SelectPatientByName sets searchResult.InComplete by comparing reader.RecordsAffected with MaxRecords before any rows are read. For a SELECT run through the stored procedure, RecordsAffected is probably not the row count, so the comparison never holds and InComplete stays false. The while loop already stops at MaxRecords through patientCount, so the reliable signal is that counter after the loop. I'll move the check below the loop and compare patientCount with MaxRecords. While I'm in GetPatientFromReader, the doctor ID and name columns use reader.GetString directly. That probably fails on NULL values, so I'll route them through Utility.GetString like the other fields.

The existing name-search test checks only list lengths and one first name, so it never covers the flag. I'll capture both results and assert the length together with InComplete. The "Doe" search in FAC with a maximum of 1 should return one patient with InComplete true. The "doe" search with a maximum of 10 should return both patients with InComplete false. That pins down both the truncated case and the complete case.